The page that tracks completed activities keeps its record of already-seen activities in a private field named `_oppendActs`. The name is misspelled, which makes the check-mark animation logic harder to read and search. The field should get a correctly spelled name that says what it holds, with behaviour left exactly as it is. This is part of a small naming cleanup across the pages.

The field holds the indices of activities whose check marks have already been recorded. On the first call it is filled with every current activity, so nothing animates. On later calls it is cleared if any recorded index is missing from `acts`. Then each newly appearing index gets its `CheckMarks` entry animated and is added to the record. The misspelling "oppend" is unclear at a glance, so I am renaming it to `_openedActs`. The field is private, so every use should be within this class, in the declaration and the block that compares against `acts`. I still need to check that nothing reaches it by name through reflection or serialization. Being a private non-serialized list, that is probably not the case.

This is purely a rename. The null check, the `Except` comparisons, the clear-on-reset path and the unchanged indexing assumption on `CheckMarks` all stay as they are. I am deliberately not touching `newAchActs` or the bounds assumption, to keep the change reviewable. A test, if any, would pin down that the first call animates nothing, a new index animates once, and a reset re-treats all current activities as new. Those should behave the same before and after.